The internal resource formatter in LANSANIA.Clients.Spi.Resources carries an unreadable, GUID-like class name, and every resource accessor (such as the AisInvalidAssemblyException.InstanceCreatingError one) has to spell it out. It should have a plain, meaningful name so the accessors are easier to read, search and maintain, with lookup and formatting behaving exactly as before.

Right now every accessor class calls static GetString on _d807e0978fe44998849447b5b4776549ResourceFormatter, an internal class that wraps a lazily created ResourceManager singleton. This accessor covers the key "AisInvalidAssemblyException.InstanceCreatingError". Its static two-argument GetString passes arg0 and arg1 as an array to be formatted. GetResource() returns the template as is. GetResource(params object[]) returns the template unformatted when args is null and formats it otherwise. None of that is wrong. The only problem is the name, which is unclear and adds noise to every call site.

I am renaming the class to ResourceFormatter, constructor and internal self-references included. Every accessor in the namespace has to switch to the new name at the same time, or the build breaks, so I will update this file along with the sibling accessors for the AisInvalidAssemblyException and AisInstallationException keys. I am keeping the accessors as they are rather than reshaping them, because the goal is a pure rename. Keys, argument order and the null-args branch all stay the same. Before finishing I still need to search the project for any remaining reference to the old name. A test should confirm that the formatted and unformatted strings for this key are unchanged.